The defense evolution popup lets players spend points on a turret's evolutions, but there is no way to take those points back. A player who regrets a choice is stuck with it. We want a reset in the popup. It should return every spent point for the credit price set in the defense config, which the test setup puts at 10. It should refuse with the "not enough credits" popup when the player can't pay, and it should keep the server in sync.

The popup today tracks the pending points in `_upgrades` and sends them with `SendDefensesUpgradeCommand` when it closes. Nothing undoes points that have already been spent. The price comes from `GameDataManager.Instance.resetPointsCredits`. I check it with the player's `ResourcesAvailable` and take it with `RemoveResources`, tagged "defense_reset" and "defense". If the player is short, I show `ShowPopupNoCredits` and play the error click, and nothing is charged. After paying, `player.ResetPoints()` clears the evolutions, which probably needs adding on the player side. Then I save and send the state with `SendDefenseBuyCommand`. I reuse that command instead of adding a new one, and I still need to confirm that the server's defense_buy handling accepts a reset state. Last, I call `Init()` so the cards and the points label redraw.

The test upgrades canon once and checks the server state first. Then it resets and asserts that the evo is 0, the label reads "3/3", and the credits are 40 both locally and on the server once the defense_buy command arrives. It then drains the credits to 5, presses reset again, and expects the store popup to open with the balance unchanged. That test needs the top bar and the sound and popup setup, so `MakeSoundAndPopups` has to become internal.